The combo box for picking the responsible user on the dossier and document forms is named comboBoxUserChangeGame. The name is puzzling, since nothing here relates to a game. It also sits oddly beside its button, buttonUserChange. The control should carry a name that plainly says it selects the responsible user, consistently across every form that has it, with no change to how those forms behave.

In this file the combo box is filled from UserInfoList, which is sorted by DisplayAttribute. Its selection is set with UserInfoList.IndexOf, which gives -1 when the stored KiasRow.UserId is not in the list. When the user is changed, the selected index is read back through ElementAtOrDefault, and no selection writes null. All of that stays as it is. The only problem is the identifier comboBoxUserChangeGame, whose "Game" suffix is unclear and does not match buttonUserChange. I am renaming it to comboBoxUserChange, and nothing else.

This is a pure rename, so every reference must move together or the build breaks. That covers the field declarations in each form, the designer and hand-written construction code, and the designer's Name string, where "comboBoxUserChangeGame" becomes "comboBoxUserChange". It also covers the load, save and UserChange code in the Kias, dossier and Diadoc forms. Resource files or anything else that refers to the control by name probably also need a look. The layout, location, size and tab order stay untouched. No new behaviour needs testing. It is enough that the solution compiles and that choosing a user and clearing it still store the same UserId as before.